The synthesis part of the voice-generation method is hard to read because its local variables have terse or misleading names. The voice creator, the text being spoken, the parameter object and the created voice are called vc, ok, voi and vic. The flag that records whether an existing output file could be opened is called isUsing, but it is true exactly when the file is not in use. Anyone changing this code has to decode these names first. I want names that say what each value is, with behaviour left exactly as it is.

Here is what the synthesis path does now. It gets a creator from VoiceCreatorCreater for the character's voice API and copies Hatsuon into a local. If the engine cannot speak that text, it converts it and writes the result back through PropertySetter under "Hatsuon". It returns early on an empty string. It then builds a VoiceParameter, whose echo values are null unless UseEcho is on, and looks for an output file name. Finally it calls CreateVoice, stores VoiceLength in voiceSpan, snaps ItemEnd when the length is zero or the item is unoffset and snapped, and stores the file path.

None of this is broken. The problem is the names. "ok" holds the text to speak, not a success flag, and that reads badly next to the check against "". "vc", "voi" and "vic" are abbreviations that differ in only a letter or two. "isUsing" is the worst case. It starts true, becomes false only when opening the file with FileMode.Create throws, and a true value means the loop breaks and keeps that file name. So it really means the file could be opened for writing, which is the opposite of what the name suggests.

I plan a rename only: creator, text, parameter, voice and isWritable. I considered inverting the flag so that "in use" reads correctly, but that means flipping both the initial value and the branch. That is more room for a mistake in a change meant to be behaviour-neutral. Renaming to match what the value already means keeps every assignment and condition the same. I am also leaving the comments alone, since they describe behaviour rather than variable names.

The main risk is collision or shadowing. I need to check that text, voice, parameter and creator do not clash with a field, property or other local in this method or its class. A clash would either fail to compile or quietly change which member is read. The lambda passed to PropertySetter uses only x and the hatsuon field, so the rename should not affect it. The file-probing loop, including the way FileMode.Create behaves on an existing file, stays exactly as it is.

Nothing outside this method should need to change, because all of these are locals. To pin the behaviour, a test should check four things. The converted pronunciation is still written back to Hatsuon. An empty converted result leaves VoiceSpan and VoiceFilePath unchanged. The same output file name is chosen when an earlier candidate cannot be opened. ItemEnd equals the voice length plus VoiceInterval under the snapping condition.